The event channels' broadcast method is misspelled "BoradCastEvent" throughout the game scripts and the debug console. It should be renamed to the correct spelling so the API reads properly. Every caller, including the console's reflection-based "event" command, must keep working.

The console's "event" command takes a field name from words[1] and reads that static field off EventManager to get a channel. It then looks up the method "BoradCastEvent" by string through reflection and invokes it with no arguments. The channel types' method is being renamed to BroadcastEvent, and the direct callers are updated too, such as the scene controls, CatusControl, ShelfMover and ClockService. The compiler flags those typed call sites, but it cannot flag a string passed to GetMethod. If I leave this string alone, GetMethod returns null after the rename, and the command fails at runtime with a null reference.

So I only correct the string here. I do not switch to nameof, because the channel's type is only known at runtime. The invoke passes an empty argument array, so this command only works for parameterless channels, as before; that limitation stays. Other reflective or string references to the old name still need a search. A test should run "event" against a parameterless channel such as BottleTouchCatus and check that it dispatches.